The barrel and bullet scripts bring in UnityEngine under an alias, spark, and prefix every engine type with it. This is unusual and harder to read than ordinary Unity code. The scripts should use the normal UnityEngine import and plain type names, with no change in behaviour.

Right now barrilColisor2 imports UnityEngine under the alias spark. It derives from spark::MonoBehaviour, takes a spark::Collision in OnCollisionEnter, waits with spark::WaitForSeconds, and removes itself through spark::Object.Destroy. The logic is simple. When the object named "tongy2(Clone)" hits something tagged "abelha", it sets instanciarMenu.menu to true, waits 0.2 seconds, then destroys itself. The alias adds noise and nothing else, so I'm replacing it with a plain using UnityEngine. Destroy can be called unqualified because the class inherits it from Object by way of MonoBehaviour.

I'll do the same across the sibling scripts (balaCurva, barril, barril2, barrilComum, barrilColisor, barrilSemCollider) so the code stays consistent. One edge case is a name clash now that UnityEngine is fully imported. Object could mean System.Object or UnityEngine.Object, and Random has the same problem, which is why I'm calling the inherited Destroy and Instantiate directly. Nothing else changes: names, tags, and delays all stay as they are. A test should check that a bee collision still sets the menu flag and removes the barrel after 0.2 seconds.